The in-app purchase product lookup on DataManager has a misspelled name, iapPoducts, and its backing field carries the same typo. Callers that show store prices and descriptions must type the misspelling, which makes the code harder to search and read. It should be spelled iapProducts, matching the corrected spellings being applied elsewhere in the codebase.

DataManager keeps a dictionary from product name to IAPManager.LocalizedProductInfo in a private field, _iapPoducts, and exposes it through a public read-only property, iapPoducts. The loading coroutine polls IAPManager.GetLocalizedProductInfo each frame and stores each result in that dictionary once it is non-null. Nothing is wrong with the behaviour. The problem is only the spelling, which shows up at every call site. I am renaming both the field and the property to _iapProducts and iapProducts, leaving the dictionary's type, its initializer and the loading loop as they are.

I could keep the old property as an obsolete alias. But it is a plain in-project member, not part of a serialized or external API, so a clean rename is simpler. The compiler will flag any caller I miss. The known readers are ExtraDungeonDialog and WorldMapDungeonSymbol, both of which wait on initializedIAP and then call TryGetValue. Both need updating, and I should search for any remaining iapPoducts references, including in reflection or string lookups, which probably do not exist. The same sweep fixes other typos such as actionPattens, createPlayerCharacteraData and prefferedLanguage. No new test is needed beyond the build compiling and the store dialogs still finding their products by key.